Converting an outlet task to a result fails in two cases. An ageing-check task that has aging periods but an empty product list throws, because Products is null. For promotions with an image, photo questions are only updated when the audit question list has entries, even though it is the main question list that gets updated. Both conversions should work reliably.

In the conversion switch, the AgeingCheck case only checks that outletTask.AgingPeriods is non-null and non-empty before looping over result.Products. When the task's list has no items, Products is null and the foreach throws. The comment already admits this. The fix is to add a null check on result.Products to the same condition, so that case simply skips the per-product aging setup. I could default Products to an empty list, but that would change what callers see for empty tasks, and that probably needs a look elsewhere first. A guard is the smaller change.

In the promotion branch, the condition tests PromoAuditQuestions but passes PromoQuestions to UpdatePhotoQuestionsInPromoCompliance. With audit questions but no main questions, it may hand over a null or empty list. With main questions but no audit questions, the photo questions are never updated. The condition should test PromoQuestions, the list actually updated, and the comments should match. Tests should cover an ageing task with aging periods and null Products not throwing, and photo questions being updated when only PromoQuestions is populated and an image URL is set.